The truncation helper keeps the text after the cut point in a variable named `constructionWorker`. The name has nothing to do with what it holds, and it makes the ellipsis logic hard to follow. The variable should be renamed so its purpose is clear, with no change in behaviour.

The truncation routine works like this. It reduces `length` by 3 to leave room for the ellipsis. It splits `content` into `newContent` (the head) and the remainder. In non-strict mode it searches the remainder for the first space, so the cut can extend to the end of the current word. The remainder is stored in `constructionWorker`. I can't tell why it has that name, and it hides the fact that the variable is just the tail of the string. I'm renaming it to `rest`, which says exactly what it holds. A heavier refactor, such as pulling the word-boundary logic into its own method, isn't worth it here.

This is only a rename, so the branching on `strict`, the `pos > -1` check and the appended "..." all stay the same. The similar cleanup in the menu-button loop, where `col` becomes `i`, goes in alongside it. Any existing tests should still pass unchanged. A test worth pinning down is the documented case: "abcdefgh ij" with length 6 should yield "abcdefgh..." in non-strict mode.